When I type in a box in the main window, then work in the detached notes window and come back to that same box, what I type next is not saved. The notes window takes over the "entered" box and never hands it back. Anything typed after returning to the main window should be stored as usual.

When the notes window is activated, SetFormFocus validates the box entered in another window, such as the short-term trend box. NotesForm_Activated then calls EnterTextBox on notesTextBox, so the notes box becomes the tracked one. On deactivation only the notes box is validated. Focus inside the main window never moved, so the trend box is probably not entered again. Later edits to it are then probably not stored, because the box recorded as entered is still the notes box.

I will have SetFormFocus return the control it validated, or null if there was none. The notes form keeps that control and enters it again on deactivation. I prefer this to re-entering controls from the main window's own activation, because the notes form is the one that took the box over, so it should give it back. Null covers the case where no box in another window was entered.

The test should type more into shortTermTrend after the notes window deactivates and assert that the value is stored. The next scenario must then raise OnActivated again, so that it starts with the notes box entered.